The force-buy read in the match economy analysis is inverted. A side with no usable spend evidence shows "no force-buy signal", while an observed spend that merely misses the force thresholds shows "unknown". Kind and evidence should agree, so the HUD shows a trustworthy verdict.

Today, when `highSpend` is false, the kind is `NoForceSignal`, yet the evidence is `HudEvidence.Unknown`. So we claim a negative finding from no data. When `highSpend` holds but `confidentHighSpend` fails, the kind falls to `Unknown` even though the evidence is `Derived`. The two ternaries are simply paired the wrong way round. `highSpend` probably stands for having usable freeze-time purchase data. The fix is to swap the outcomes: no `highSpend` gives `Unknown`, matching the unknown evidence. Confident gives `ForceLikely`. Otherwise it gives `NoForceSignal`. I leave the evidence expression and the "force-observed-v2" tag alone.

A test should pin each pairing. A confident case, such as 3000 opening with 500 left, gives `ForceLikely` with `Derived`. A case that fails the opening-money bound, such as 4000 opening with 1200 left, gives `NoForceSignal` with `Derived`. A case that probably leaves `highSpend` false, such as no radar data or a gap in freeze time, gives `Unknown` with `Unknown`. The detail view's labels for these kinds probably still need a check after the enum renames.